The entity conversion and grip code in SPDS.NET is cluttered with throwaway local variables that only pass a value straight on. Examples are a temporary int for the equipment type, an object for the reflected isExternal value, and copies of loop variables. These make the code harder to read. It should be tidied without any change in behaviour.

In the conversion code, when the array has 12 elements, the code converts arr[6].Value into a local int j and then assigns j to ObjectType. Likewise, when the reflected isExternal property is a bool, it stores fi.GetValue(_ent) in an object fv before casting it to ExternalSide. Neither temporary is used again. I will assign the converted and cast expressions directly. The evaluation order and the exceptions stay the same: Convert.ToInt32 still throws on bad input, the cast still applies, and a missing property still ends up in the existing catch through the null fi.

The same pattern appears in the related entity files. There are grip loops that copy the loop variable into customGrip or Grip, and jigs that alias jigPromptPointOptions1 as jpp before AcquirePoint. I will inline these too, so the whole group reads consistently. This is a pure refactor. The existing behaviour tests, or a quick manual conversion and grip-drag check, should show the same ObjectType, ExternalSide and grip results as before.